The account class stores an account number, yet the program only ever has account 0, so the field carries no information and suggests several accounts are supported. The class should stop keeping that number, and its documentation should say plainly that only account 0 exists.

Right now AccountClass holds the POP3 settings, the empty flag, readMessages and toMark, plus a public int number that the constructor copies from its argument. Since only account 0 ever exists, that value is always the same. Keeping it invites readers, and future code, to assume there can be several accounts, or to key behaviour on a number that never varies. I drop the field and the assignment in the constructor, and add a line to the summary saying the number is not kept and why.

I leave the constructor's signature alone so that callers still compile. The number argument simply goes unused for now. That is cheaper than touching every place that builds an account, though those callers could be trimmed later. Nothing else changes alongside this, so probably nothing reads .number. A build will confirm it: any leftover reference fails to compile rather than misbehaving quietly. No behaviour changes, so a test only needs to check that an account still builds with its readMessages intact and an empty toMark.